Several NSX Policy cmdlets, such as Invoke-GlobalInfraListDnsSecurityProfileBindings, Invoke-GetL7AccessProfile and Invoke-ReadLdapIdentitySource, do not appear after importing the module, so users cannot find or run them. They should be exported under their expected Invoke-* names.

Each of these classes, like InvokeGlobalInfraListDnsSecurityProfileBindings, derives from OpenApiInvokeCmdlet and carries an OutputType attribute. None of them carries a cmdlet declaration. PowerShell only exports a type from a binary module as a command when the type has the Cmdlet attribute, so the base class alone does not make these commands visible. I will give each class an explicit Cmdlet attribute with the verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix, which yields the names users expect. I will write it fully qualified as System.Management.Automation.Cmdlet so it cannot be confused with any similarly named type that the EvteTo cmdlet namespaces might bring in.

While editing these files I will also drop the using for EvteTo.Sdk.OpenApi.Cmdlets.Messages, which these files probably no longer need. The build will confirm that. The same fix goes into the L7AccessProfileApi, LdapIdentitySourcesApi and MetricsAgentApi classes. A test should import the module and check that Get-Command resolves each Invoke-* name to the matching class.